An AI opponent that starts, or finds itself, next to the last point of its path stops driving properly and the game logs errors. It should simply carry on into the next lap. The same goes for the opposite end: looking back from the first point should lead to the lap's last point. Nearby, the opponent logic also mis-judges some cars ahead, flags side collisions when both sides are hit, and leaves a stray "tmp" object in the scene. All of these should behave correctly.

When the AI picks its next target in the forward case, it takes GetNearestPointIndex() + 2 with no bounds check. Near the end of the path that lands at or past path.Length, and indexing path with it fails. So an opponent placed by the last point logs errors and stops steering and throttling sensibly. The backward case, GetNearestPointIndex() - 1, can drop to -1 in the same way. I wrap both ends. Going back adds path.Length. Going forward subtracts path.Length - 2 rather than path.Length, so index path.Length maps to 2. I believe that matches how the path carries on from the start of the next lap, but that mapping still needs checking against how the path is built. A plain modulo would send the car to index 0 instead. The test should put the second start location just above the last buoy, give the car some speed, run for a second, and assert full throttle and no logged errors.

While in this file I am fixing three more things. The hit3 and hit4 branches pass hit2 to IsOponentFaster, so the speed comparison uses the wrong car. The side-collision condition parses as left || (right && left != right), so a left hit alone sets isSideCollision even when the right side is also hit. Parenthesising it requires exactly one side. Finally, the temporary "tmp" GameObject is created only to be printed and never removed, so I destroy it after printing.